Looking a stream up by its GUID is written out again and again as a case-insensitive scan over the full stream list: in the recording-status update, in the live-stream sync, in player stream resolution and in encoder attach. ConfigManager already has a locked lookup by GUID that is private. Every caller should share that one lookup so behaviour stays consistent. The stream state-change hookup should also be registered as a single handler.

Right now UpdateStreamRecordingStatus and the V264 live-stream sync each call GetStreams() and do their own case-insensitive string.Compare on Guid. The player-connection code and the V264 Attach code do the same. Attach also adds OfType<V264LiveStream>. ConfigManager already has GetStreamFromGuid, which runs _GetStream under mConfigLock, but it is private, so nobody outside can use it. I'll make it internal and route all four callers through it. Attach can use an "as V264LiveStream" cast, and its null check still covers both a missing GUID and a GUID that belongs to a non-V264 stream. The old inline Compare was case-insensitive. I still need to check that _GetStream matches GUIDs the same way, or lookups with different casing could start failing. In HookStream I'll fold the separate StreamStateChange delegate into the existing handler so each stream has one subscription. StreamStateChange(s) runs first, as before.

For tests, an encoder that connects with its stream GUID should still attach and reach Connected. An unknown GUID should still be rejected with a warning. While I'm in the test file, I'll pull the framing helpers (Send, FreePort, length-prefixed strings) into a shared Wire class so each test doesn't build the same bytes by hand.